The MediaBrowser source file opens with a long block of using directives that it no longer needs. These include several PlaybackEngine, VideoEngine, MediaManager, EmButtons, GroupingTool and PeakMeter namespaces. The clutter hides what the file really depends on and makes the component look more tightly coupled than it is. Trim the list to what the code actually uses, with no change in behaviour.

The file in the Braveren.RenroTia.EditorComponents.MediaBrowser namespace pulls in more than thirty namespaces. Many of them are probably leftovers from code that has since moved or been deleted: Braveren.MediaManager.Api, the AppFramework and RenroTia.Api ExtensionMethods, PlaybackEngine and its Asset and Timeline sub-namespaces, several VideoEngine namespaces, MediaLibrary, BraverenInput, Media, PeakMeter, GroupingTool, EmButtons and Braveren.CS.PlaybackEngine.Settings.Util. I'll keep only the ones the remaining types still need: AppFramework, AppFramework.WPF, WPF.Controls, RenroTia.Api, TaltaNia, TaltaNia.AssetDb, ElromexTools, EditorComponents.Util, and System namespaces such as Threading, ComponentModel, Controls and Automation.Peers.

I'll do this by hand rather than trusting an automatic "remove unused" pass. The ExtensionMethods namespaces are the risk here, because their only use would be extension calls, and dropping one breaks the build in ways that are easy to miss when reading. So I'll build the project after pruning. Sibling MediaBrowser files and the DVD editor have the same kind of leftover usings, so I'll clean those up alongside this one. There is no runtime behaviour to test. A clean compile with no new warnings is the check.